The billing applet's error results are raised with bare numbers as their codes: 0, 00, 01 and 2. Nothing says what a given number means, so anyone reading a logged Result, or writing code that reacts to one, has to find the call site to learn whether it was a missing object, a missing form control or a failed load. The same condition also appears written as both 0 and 00. Each kind of failure should carry a single, clearly named result code, used the same way throughout this file, so errors are easy to read and to handle.

Today every failure branch in this file adds a new Result with a literal code. Null or missing objects use 00, or sometimes 0. These include StateValue in GetDirectDebitRunStateValue, DirectDebitRunConfig in SetDirectDebitTaskCondition, DirectDebitRun and its Interval in GetDirectDebitRunTaskServerDetail, BillType in GetBillType, BillTypes and BillType in ValidateBillType, BillingCycle in ValidateBillingCycle, BillRun in ValidateBillRun, and GridState in OnBillTypePopupClose. A control that cannot be found in one of the four GetFormControlValue overloads gets 01. A failed load of BillType, BillTypes, BillingCycle or BillRun gets 2. In C#, 0 and 00 are the same integer, so the split is only cosmetic. It still shows that nobody had a fixed meaning in mind.

The root problem is that there is no vocabulary for these codes. I want three named codes, one per category: a null component, a control that was not found, and a failed load. Each literal gets swapped for the name matching the category the message already describes. The message strings stay exactly as they are, so nothing in the log text changes. GridState and StateValue are worded "NOT FOUND", but they were coded like the null cases. I'll keep them in the null-component group rather than moving them to the not-found-control code, because that code is clearly about form controls looked up by ID. Keeping them where they are also avoids changing the category any caller sees.

I could add private constants in this class, but that would only hide the numbers locally. Other billing files need the same codes. One of them already uses names like NOTFOUNDControl and NULLObject from a shared set called ResultCodesApplet, and the set I'm referencing here is called AppletResultCodes. That mismatch needs a look before I finish. Either both names really exist, or one file ends up not compiling, or two parallel code tables drift apart. Ideally there is one shared definition that all the applet files use.

The Result constructor must accept whatever type these names turn out to be. If they are enum members and the parameter is an int, each call needs a cast, or the constructor needs an overload. I have to check that. I also need to confirm the numeric values behind the names. If NULLComponent is not 0, NOTFOUNDControl is not 1 and FAILEDLoad is not 2, then any code elsewhere that compares a Result's code against those raw numbers will quietly stop matching. So I should search for such comparisons and update them to use the names too.

Nothing else about control flow changes. Every branch still adds to returnedResult with ResultSeverity.Error, and the out parameters such as p_objStateValue, p_sBillType, p_iBillTypeKey and the p_*ControlValue outputs are still assigned afterwards just as now. The edge case I care about is consistency across overloads. All four GetFormControlValue variants, for int, string, bool and DateTime, must use the same not-found code, and all the load failures must agree with each other.

A test should drive each failure path and assert the code on the returned Result. A null DirectDebitRun, BillType or BillingCycle should give the null-component code. A missing control ID passed to each GetFormControlValue overload should give the not-found-control code. A component whose load fails should give the failed-load code. The test should also pin down that the message text and Error severity are unchanged, so the only observable difference is the named code.